The delta-v readout for staged vehicles is too low. When a sequence fires a decoupler and lights the next engine together, the calculation burns that engine's propellant while the spent stage is still attached. It only drops the decoupled parts after the burn. As a result, the start rocket's upper stage is pushed along with the dead lower stage's mass. In game, staging drops the parts first and then the engines fire, so the prediction should follow that order. Then the total delta-v matches the rocket equation over each stage, and players can trust it for planning.

Right now, for each sequence k, the loop in SequencePerformanceList first does the performance work when k is at or past firstSequence. That work starts the sequence's engine controllers, drains propellant and accumulates deltaV into totalDeltaV. Only after that does it walk _jettisonSequenceIdx, call JettisonPart for the parts assigned to k (reducing remainingInertMass), and set cores inactive whose EnginePart is no longer in _attachedParts. On a two-stage rocket the decoupler shares a sequence with the upper engine, so that sequence's burn carries the lower stage's dry mass. The dry mass only disappears once the burn is over, which understates the upper stage's delta-v.

The fix is to move the jettison loop and the core deactivation to the top of each iteration, ahead of the performance block. Now the sequence's decouplers separate their parts, and engines on those parts are switched off, before this sequence's engines start and drain. I keep both steps outside the k >= firstSequence guard, as they are now. That way, in flight, the sequences that already fired still shed their parts and the running state stays right. Engines started in earlier sequences that sit on the dropped stage stop before the new burn. Engines elsewhere keep burning. A decoupler in the very first sequence now drops its parts before anything burns, which is also what staging does. I also need to rewrite the summary comment so it describes the new order.

A test should fly the start vehicle and read the published TotalDeltaV and per-sequence values. The total should equal the lower stage burning the whole vehicle's mass down by its propellant, plus the upper stage alone with the lower dry mass gone, both at the engines' vacuum specific impulse. The test should also check that a burn lowers the total, and that after staging only the upper stage's share remains.